Two problems with the figure. After the footstep sound for walking or running has played to its end, it never plays again. The double push ("push2") also ends as soon as its second pass is done and skips the return to the default pose that a single push has.

The footstep branches call Play() again on the cached footStep_walk or footStep_run cue. A cue that has played to its end is stopped, and calling Play() on it probably does nothing. So once a footstep clip finishes, the figure goes silent. I plan to check IsStopped just before playing. If the cue is stopped, I fetch a fresh one from room.getSECue using the same cue name ("footstep_walk_in" or "footstep_run_in") and play that. Paused cues are handled in the other branch and stay as they are.

In the "push2" case, once animationNum reaches 2 the code already switches to pushToDefault and updates the player. But it then returns true, which probably marks the action as ended. It should return false, so the figure goes on into pushToDefault the way a single push does. A test should drive defaultToPush2 until currentAction becomes pushToDefault, then assert that IsActionEnd is still false.